Loading settings from a target install gives wrong timer intervals when the install's QManage script uses timer ids other than the classic ones. The loader always looks for timers 210 and 211 in the login script, 91 in the map script and 93 in the control script. When those ids differ, the AI, clear, return and PK-return intervals silently fall back to defaults. Loading should read each interval from the timer id QManage actually uses.

Right now the loader matches `SetOnTimer` lines with the timer numbers written into the regexes. It uses 210 for `numAITimer`, 211 for `numClearTimer`, 91 for `numReturnTimer` and 93 for `numPKReturnTimer`. When nothing matches, `MatchInt` returns its default of 5, 15, 15 or 60. The cause is that QManage now decides which ids those timers get. Installs that renumbered them look empty to the loader, so it shows defaults instead of the real values. I don't want to add a second list of fixed ids. I'd rather take the ids from the quest (QManage) text once and use them to build the patterns. So I'll have a helper, `GetQManageTimerIds`, return the AI, clear, PK, return and exp ids as out values. Then I'll put each id into its `^SetOnTimer\s+<id>\s+(\d+)` pattern, keeping the same source files and defaults as today.

The helper should fall back to the current ids when QManage doesn't name one, so older installs load as before. The ids are integers, so putting them into the regex needs no escaping. The exp id also comes back. `numExp` is still anchored to the `[@OnTimer212]` label for now, and that probably deserves a look later. The load test should cover `numClearTimer`, which its list of checked values currently leaves out. With the fixture it should come out as 16, and the other values should keep their expected numbers.